Several mob behaviours are wrong. When a Tick explodes, the tiles around the blast take the wrong damage: the tile check seems to aim at the wrong height, so tiles at the edge are not spared as they should be. A Summoner set to track the player vertically tilts in the wrong direction. The Summoner's spawn point sits too high. A ranged tower keeps running its shot after the player has died. The wave spawner and level teardown break once top levels are gone. I want these mobs to behave as designed, and I want the mob test to pin that down.

The mob test starts a game and spawns one of each mob. For 4.5 seconds it records which effects it sees, then checks the set of effect names, the melee hit sound, the Steambird closing in, the Tick and suicider being gone, a drop in the player's life, and a fixed readout on screen. It never checks how much a blast hurts, which tiles it hurts, or where a mob is facing. So the faults here get past it. In mob_wybuch the ray toward each hex adds half a unit of height to the direction instead of taking it away, so the line of sight to the tiles is skewed. In mob_lookAt the vertical branch looks at a point with the mob's own x and z and the player's height. That direction is straight up or straight down, not toward the player.

I fix those at the source. The ray direction subtracts the offset, and the pitch branch looks straight at gracz.position. mob_summoner stops adding oIleWyzejRodzic twice to its spawn point. mob_wieza_strzal returns right after CancelInvoke when the player is dead, so it no longer starts one more shot. In spawn1 the two loops that strip dead or empty levels become one bounded loop that skips the wave when nothing is left, instead of indexing an empty list. In teren2 the level teardown goes through UsunPoziom, and the check loop uses RemoveAt(i--) so it does not skip the element after a removed one. WorldTests checks that after ZniszczPoziomy(4) the old fifth level has moved to the front. RodzjMoba now waits on its own float parameter, not an unrelated field.

For the test, I put a controlled scene ahead of the big one. A slow tower and a Tick sit close to the player. After 2 seconds, life should be 300 less 10 from the blast and less 0.02 a second from the beam, so 289.96. I keep the blast's centre and ask that at least one top-layer tile within 1.5 units still has more than its max minus 10. That checks that edge tiles take less than the full blast. Then I destroy the slow tower and step a frame so it does not spill into the rest.

In the main scene I turn on pion for the Summoner and require its forward to be within 10 degrees of the player at the end. I also collect every hex the drill targets and require one or two. That bounds the drill to the hex under it, maybe one more, and it should not wander. The expected on-screen readout has to change, since the earlier blast, the beam and the fixed mobs all shift the final state. I set it to 150/300 and keep the check that no errors were logged.

Edge cases: the Tick can be gone before the watch ends, so I only read its position while it still exists. The tile check needs the top level found through teren2, since lower layers also sit inside the sphere.